When a SEQUENCE OF type is encoded, each item is reported to the event dispatcher under the name "element". The field these items live in is called "elements", so event handlers get names that do not match it. Every SEQUENCE OF type should report its items under "elements".

In this Encode method, the code sets the size constraint and writes the length with EncodeLength(numRecords). It then loops over the items, wrapping each elements[i].Encode(buffer) in StartElement and EndElement calls that pass the literal "element" together with the index i. The member being encoded is the array elements. Any listener that builds paths or output from these events therefore sees a name that matches no field. The simplest fix is to change the literal to "elements" in both calls. I am leaving the index argument and the encoding itself alone, so the encoded bytes stay the same.

The same hard-coded name appears in many other SEQUENCE OF classes across the DSRC, AddGrpD and ITIS namespaces. Each of those needs the same edit, or the event names will disagree from one type to the next. A test should encode a short list and check that every start event pairs with a matching end event named "elements", carrying indices 0 to n-1. It should also check that the encoded output is unchanged.